Basic auth credentials whose password contains a colon are currently misparsed: the password is cut off at the first colon after the username. Separately, a payroll token that is not valid base64 throws instead of yielding empty credentials with the usual parse error. Both cases should be handled gracefully.

The Basic auth parsing decodes the header parameter and splits it on every ':'. A password like "pa:ss" therefore turns into three pieces, and whatever reads authValues afterward probably takes only the first two. That silently truncates the password. Limiting the split to two parts keeps the username as everything before the first colon and the password as everything after it, which matches how Basic credentials are defined. Usernames containing colons can't be represented in Basic auth anyway, so this loses nothing. Any code that checks authValues.Length is worth a look, since a header with no colon still yields a single element.

In the token path, Convert.FromBase64String on tokenString isn't guarded. Malformed input throws FormatException from inside the branch that is already building the failure Credentials. I'd catch only FormatException there and set PayrollToken to an empty string. That way the caller still gets Username "" and DisplayError "Unable to parse Credentials" instead of an exception. Tests should check a password containing colons round-trips intact, and that a non-base64 token produces that error object.